The request handler in the front-end server names the byte buffer it writes back to the client `data2`, both in the bad-request branch and in the JSON answer path. The name says nothing and hints at a `data1` that does not exist. Rename it to something that describes its role, so the response-writing code is easier to read and maintain. Behaviour must not change.

In two places the handler builds a byte array and writes it to `response.OutputStream`. For a bad request it ASCII-encodes a trace message, sets status 400, sets `ContentLength64` and writes the bytes. For a normal request it UTF-8 encodes `resultString`. When `useEncryption` is set, it wraps that array in a `MemoryStream`, passes it to `encryptor.Encrypt` and replaces the array with the bytes read back from the result. It sets the content type in each branch, and then the length and body. Both variables are called `data2`. That makes it unclear whether they are the same data or related to some other buffer, especially after the encryption branch reassigns the variable.

I am renaming both to `responseBytes`, because in each case the array is exactly what goes on the wire. A separate name for the encrypted array would read better in theory. However, the code already uses `encryptedData` for the intermediate array and then overwrites the response buffer, so a single response-level name works for both paths and keeps the length and write calls identical. The two declarations sit in separate blocks and do not clash. Every use inside those blocks, including the `MemoryStream` constructor and the reassignment, has to be updated. This is a pure rename, so existing tests of status code, content type and body should pass unchanged. No new test is needed.